The in-level tests do not yet cover the frost bottle shop item. They should check four things. Using the bottle freezes the ghost on the road. The use is written to the save so none remain. The slot then shows the "+" pay prompt. A further tap consumes nothing and instead asks the store for the item pack while the game pauses. This behaviour touches saved inventory and purchasing, so regressions matter.

The test class already has helpers. EnterLevel1 takes a setup action, and there are FirstEnemy, Host.TapUI, Host.RunUntil and TestGame.AssertCleanLog. I can seed the save with one TheFrostFalls through XmlOperation.SaveShopItemValue before the level loads. For reading the persisted value I'll add a small Saved helper. It reads the Shop element's attribute from SaveData.xml through TestGame.Saved, so the test checks the file itself, not in-memory state. Checking the file is the point here, because "its use is saved" is the claim. The bottle lives under HUD's ShopItemParent, and its Count Text should read "1" at the start.

For the freeze, I tap the bottle and let half a second pass so the effect is applied. Then I record the enemy's position and run two more seconds. Both fall well inside the 5 s effect, and the position must not change. I also check that after one use the saved count is "0" and the label shows "+". A second tap must open PayTips/ConnectTips and set Time.timeScale to 0. The saved count must stay "0", which pins that an empty slot never goes negative or consumes anything. The test finishes with a clean log.